The spot info view model no longer builds: it imports the message namespaces under the old MapFan.Common prefix and uses an action bar status value that no longer exists. It should compile against the renamed LanvaRex message namespaces and set the action bar to its spot state when clearing.

In this view model, the using directives pull in MapFan.Common.Message and MapFan.Common.Message.Parameter. Other view models and models are being moved to the LanvaRex.Common.Message namespaces, so these imports probably no longer resolve. I switch them to the LanvaRex names the same way the other files do. The MapFan.Base, MapFan.Models and MapFan.Resources imports stay as they are.

In the method that clears SpotInfoDetailList, the action bar is reset through the nested enum MFCommonActionBarViewModel.ActionBarStatus.None. The label view model is moving to a static HiddenStatus member instead of its nested enum, so I expect the action bar view model exposes something like that too. I set the status to MFCommonActionBarViewModel.SpotStatus. That is a member on the class, not a None value, so the clear no longer means "no bar". I still need to check what SpotStatus stands for. A test should pin down that after the clear the detail list is empty and commonActionBarViewModel.Status equals SpotStatus.